The MongoCast reference code has small redundancies that make it harder to read. There are temporary variables that are returned straight away, a doubled ToList call on the collection-name listing, and similar noise in neighbouring files. Tidy these up without changing behaviour, so later changes are easier to review.

In this file, the query method builds a filter that excludes documents whose "_removed" field equals true. It stores the result of collection.Find in a local named retorno and then returns it. Collection(path) does the same kind of thing: it builds a CollectionReference from the parent path, the id and the child name into cref, then returns it. The listing code calls ToList twice on ListCollectionNames. The second call only copies a list that is already materialized, and then ForEach runs over it. None of this is a bug, but it is clutter. Returning the expressions directly and dropping the extra ToList keeps the same results and the same nesting of subcollection paths.

The sibling files get the same treatment. Unused out variables from TryRemove become discards. A redundant cast on the snapshot result goes, and the logger gets ErrorCode.NotTreated instead of a bare -1. That change still needs a check that the enum maps to the value expected.

Existing tests for the query filter, the subcollection path format and the listing should keep passing unchanged.